The relationship element in the output file (TSrelationship, FQrelationship or FDrelationship) should carry only name, id, description and Options with TrackConfidence, TrackHypotheses, IndexesSelected and Confidence as a weight from 0 to 1. Today it also writes a plain-language query summary, a WriteArrays flag and a Hypothesis word, which the output does not call for. The per-day eco value series also ends up in the regime's in-memory arrays output as well as in WorkingFolder\Arrays\arrays.dss. It should be stored only in arrays.dss, and a regime without arrays should get none.

Right now OutputShellXML writes a query child whose text comes from QueryText. QueryText joins the season, the duration statistics, the rate of change, the exceedance or lookup and the water-year selection into one sentence, with help from StatName. Under Options it also writes WriteArrays from Options(0) and a Hypothesis word picked from "improve", "degrade" or "not change" by HypoTrackValue. None of that belongs in the relationship's output element. The wanted content is exactly name, id, description when not empty, and Options with the two tracking flags, IndexesSelected and Confidence / 5. So I drop the query child, both extra Options entries, and QueryText and StatName, which nothing else should need. I still need to search for any other callers before deleting them.

The arrays writing in Evaluate goes through QZData instance helpers, DumpSeries and DumpElement. I would rather have one shared routine that appends a named series to a given element, because ComputeTSEcoValue needs the same operation on an element that is not the source's open dump. Evaluate then takes source.XMLDump once, under the existing mDumpOpen guard, and appends flow, stage when present, rate when wanted, duration when it applies, and season to it, then the imported Evaluate.AsXML. DumpSample gets its own explicit mDumpOpen check and appends the "sample" element to XMLDump directly, instead of relying on DumpElement returning Nothing.

In ComputeTSEcoValue the current code writes the ecovalue series into eltArrayDump itself, reusing or creating a series node. It then clones that node into a shallow copy of the dump for storage. That leaves the eco series inside the regime's arrays, which is not wanted. Instead I build the shallow clone with the analysis attribute, append the ecovalue series to the clone only, and hand the clone to StoreArraysRTS. The early exit when either element is Nothing stays; that exit is how a regime without arrays gets no eco value.

The edge cases need care. I want to drop the explicit checks for a missing "season" series and pass SelectSingleNode's result straight to QZData.SeriesOf. That is only sound if SeriesOf copes with Nothing, probably by returning an empty series, which would make the loop run zero times. That still needs a look. The same goes for removing the CreateDirectory call for the Arrays folder: I have to confirm that StoreArraysRTS creates the folder itself, or the first store into a fresh working folder would fail. Days where j falls outside the reference range keep whatever NewSeries put there, presumably Missing.

Other code moves with this. QZData exposes the eco value as a public EcoValue field instead of the Friend mEcoValue, probably so readers outside the assembly can get it, and EcoHealthResult must set the new name. The other identifiers on QZData are being renamed too, and ModelData's properties follow. Any remaining callers of DumpSeries or DumpElement need to move to the shared append routine or go away. Whatever reads the output shell should also be checked, so nothing still expects the query, WriteArrays or Hypothesis nodes.

A test should pin down the exact child set of the output shell element for a relationship with and without a description, including an empty IndexesSelected. It should check that after ComputeTSEcoValue the arrays dump element has no "ecovalue" series, while the stored arrays.dss record does. It should also check that a regime lacking a season series, or lacking arrays entirely, neither throws nor stores an eco series.